When several shops sync returns into the same ERP database, the lookup of finished imported returns picks up rows from every shop. Each shop's run should see only its own returns and their RIDs, so it never reports or clears another shop's returns.

Right now the query joins Dlyndx to EcShopSyncTuiHuoOrder on Number = orderid and filters on the galleliaTH_ prefix, vchtype 45 and draft 2. Nothing in it restricts the rows to a shop. If more than one shop (appkey) writes tracking rows into EcShopSyncTuiHuoOrder, a run for one shop gets back the Number/rid pairs of all of them. It then acts on RIDs that belong to another shop. The fix is to add a b.appkey filter bound through db.AddInParam, not to concatenate the value into the string. The same unfiltered pattern appears in the sibling ERP adapters, for both the galleliaTH_ and 366ecTH_ variants, so each one needs the same clause. The appkey has to be in scope wherever these methods are called; I still need to check that.

One edge case is parameter state. AddInParam is called on a db that may be passed in, so leftover parameters from an earlier command on that object could clash; that is worth a look. A shop with no matching rows should still get null back, not an empty table. A test should seed tracking rows for two appkeys against matching return vouchers. It should then assert that only the requesting shop's rids come back, and that null comes back when only the other shop has rows.